This page's code-behind no longer compiles now that the pages are being folded into one `TalmeRixProPage` partial class. Some of its `using` directives point at namespaces that no longer resolve, and one `Path` reference is ambiguous. It should build cleanly again. Saving a finished CPR evaluation must still write `{Guid}.CPR.JSON` under the app data directory, because the cloud upload reads that file back by name.

The file imports `TalmeRix.DeviceService`, `CommunityToolkit.Maui.Core.Essentials`, `TalmeRix.AXIAI.GPTModels` and `TalmeRix.RestModels`, and these probably no longer resolve in the project. The sibling partials already import plain `DeviceService`, so I'll switch to that and drop the other three. I still need to confirm that nothing in this file uses types from them. The save path calls `Path.Combine(FileSystem.AppDataDirectory, ...)`, but the file also imports `Microsoft.Maui.Controls.Shapes`, which has its own `Path` type. That makes the bare `Path` ambiguous with `System.IO.Path`.

I could drop the Shapes import to fix the clash, but the file may use shape types elsewhere, so I'd rather not touch it. An alias would also work, but it adds a new name for a single call. Fully qualifying that one call as `System.IO.Path.Combine` is the smallest fix and leaves the rest of the file alone. The duplicate `using TalmeRix.Helpers` stays, since it is only a warning.

The file name and folder must stay exactly the same. The not-awaited `UpdateOnCloud` reads the file back from `AppDataDirectory` under that name, and it is written before the upload starts. The test should be that the build succeeds, and that finishing an evaluation still writes `{Guid}.CPR.JSON` to the app data directory before the upload begins.